Many source files in the realization module (modulRealizace), including frmHromadneCerpani, still carry using directives for namespaces they no longer reference. That clutters the headers, hides which dependencies are real, and keeps files loosely tied to other modules. The unused imports should go, with behaviour unchanged.

The header of frmHromadneCerpani pulls in a long list of namespaces, such as AspeClient.Custom, the modulCiselniky and modulRealizace DS namespaces, several Tools sub-namespaces, modulWorkflow Akce and Enums, AspeSdilene.Interfaces, and a Statistiky service reference. As far as I can tell, the form's code uses none of them. The same pattern runs through the other Controls files in the module: Fakturace, PolozkaZP, Export and others reference Helios, DMS, Workflow and Harmonogram namespaces they never touch. These stale imports probably built up as code moved around, and they make the real coupling between modules hard to read.

I am only deleting using directives. No type or member changes, and I keep the ones still needed, such as AspeServer.Interface, C1FlexGrid and Aldemex.Dms.Shared. The risk is removing a namespace that supplies an extension method or a type that is otherwise resolved implicitly. So the check is a clean build with no new errors, and a note of any ambiguity a remaining namespace might now cause. The form should then behave exactly as before.